The test methods in the XamarinDependency test project carry prefixes like J2_, J5_ or J13_. The sample program's comments and console output carry the same labels. The labels are opaque to anyone reading a test run or the program output, since nothing explains what J-numbers mean. They also clutter names that already describe the behaviour well. I want the tests named purely by what they check, such as reading a VEVA project file or exporting to EPR. The sample program's comments and printed lines should also lose these labels, so that output and test reports read as plain descriptions.

Every [Fact] in the data-transfer tests is named with a J-number and an underscore, followed by a readable sentence. Examples are J2_ReadsTheProjectInfoOfAVevaFile, J4_TransformsAnEva2000ProjectToE4X and J5_NoFieldsAndUnknownFormatsAreErrors. The same scheme runs through the other test classes: J1 for init, J6 to J8 and J15 for eval, J9 to J12 for geo, and J13 for the application test. The console sample uses it in its comments and printed messages too. The numbers carry no meaning anyone can look up from the code. The descriptive part of each name already says everything, so the prefix is noise.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I could rename the tests more thoroughly, or group them with nested classes or xUnit traits that keep the numbering in some form. But nothing appears to depend on the numbers, and a trait would keep an unexplained label alive. Dropping the prefix is the smallest change that makes reports readable.

In this file that means eleven methods: the two J2 tests, two J3, two J4 and five J5. Only the method names change. The bodies, the setup with directory and service, and the assertions stay identical.

The same treatment goes to the other test classes. InitServiceTests loses J1. ApplicationTests loses J13 on the unsafe test. The geo tests lose J9 through J12. The eval tests lose J6 through J8 and J15.

In the console program, the comments become plain sentences. Examples are "The application starts." and "GeodesyEPSG.xml ships beside the library." The Console.WriteLine texts and the labels passed to Run drop their "J1 ", "J2 " and similar leading tokens. Output then starts directly with "working directory", "project", "target" and so on.

There are two edge cases to watch. First, two tests in different classes could end up with the same bare name. That only matters for readability, not compilation, since they live in separate classes. Within this file all eleven resulting names are distinct. Second, I need to check whether anything filters tests by the J prefix, such as a CI script using --filter or a doc that lists them. Those would silently match nothing after the rename. I expect there are none, but I'll search the repository for "J1" through "J15" to confirm. The same applies to any comparison of the console output against expected text.

No new test is needed, because behaviour does not change. What I want to confirm is that the suite still discovers and runs the same number of facts, all under the new names. I also want to confirm that the sample program's output reads cleanly with no leftover J labels.